The dialog-building code uses two label helpers, AddLabel and AddLabel2, with the same parameter shape, so readers cannot tell which to use or whether they differ. The objects that hold each dialog's window also name it with unclear numbered fields such as Window3, Window4, Window6 and Window8. I want a single label helper used everywhere and the same descriptive name for the dialog window on every holder. Every dialog (location, contest reports, status overview, options, profiles, info and the others) should look and behave exactly as it does now. The goal is readability and easier maintenance.

Every dialog here is built the same way. A window comes from CreateDialogWindow, a Canvas becomes its content, and labels are placed with a call that takes the canvas, text, left, top, width, height, a brush string from StringTable, a font size and a FontWeight. Most of those calls go to AddLabel2. A few go to AddLabel, and those are the ones whose result is kept, such as summaryText in the contest report dialog and options.StatusText. That split suggests AddLabel returns the TextBlock and AddLabel2 is a near copy whose result nobody uses.

Before merging them I need to confirm that AddLabel2 really does the same thing as AddLabel: the same TextBlock properties, wrapping, Canvas.SetLeft/SetTop and child insertion. If it does, AddLabel2 can go and every caller can use AddLabel, throwing away the returned TextBlock where it is not needed. I prefer keeping AddLabel over keeping AddLabel2 because AddLabel is the more useful form. A label that returns nothing can't serve the status-text cases, and a discarded return value costs nothing in C#. If the two bodies turn out to differ in any visible way, I have to keep that behaviour for the former AddLabel2 callers, not drop it quietly.

Some callers inside MainWindow call MainWindow.AddLabel2 through the type name, so AddLabel has to be static, as AddLabel2 is today. That needs a check. Literal types also vary between files: some pass 18d, some 18.0, and some plain ints like 20, 72 and 10. If AddLabel's parameters are double and the font size matches what AddLabel2 accepted, implicit conversion keeps all of those compiling. If any parameter type differs, overload resolution could change, so I'll compare the signatures carefully.

The second inconsistency is the window field on the per-dialog holder objects. LogWindow has Window4, OptionsContext has Window6, another handler has Window3, and the import-style dialog has Window8. I'll rename each of these to Dialog, so that holder.Dialog.Content = canvas and await holder.Dialog.ShowDialog(this) read the same everywhere. The rename has to reach inside those classes too: methods like LogWindow.CloseWindow and OptionsContext.CloseWindowAsync probably close the window through the old field. I'll search the whole project for each old name instead of trusting the call sites I know of. I also won't touch fields that are already named differently, such as dialogData.window, context.window or HostWindow, since those don't follow the numbered pattern.

A few behaviours must not change. ShowStatusOverviewAsync should still complete only when the overview window closes, because it awaits ShowDialog. In the options dialog, StatusText must still be assigned before UpdateStatus runs, so the status line is filled before the dialog opens. Both depend only on the order of statements, and a rename leaves that order alone.

For verification, the build is the first gate: any leftover AddLabel2 or WindowN reference will fail to compile. After that I'll open each affected dialog, check that titles and captions appear at the same positions, sizes, colours and weights in both languages, and check that the close buttons still close their windows and let the awaiting code continue.